DateTimeParameter cannot be built the way the other parameter types in DataDefinitions now are, taking an id, connection id and source address. Its display text also looks for the wrong wrapper type. Both need fixing so date/time parameters compile and display like the others.

Other parameter classes such as StructureParameter and Array are getting a constructor that takes id, connectionId and sourceAddress and passes them to the Parameter base. Probably the base has lost its parameterless constructor, so DateTimeParameter needs the same pass-through constructor or it will not compile. It has no state of its own to set, so the body stays empty.

The display text getter returns an empty string in its early branch. Otherwise it casts _rawValue to ParameterValueType. The name ParameterValueType now clearly means the ECMServicesAPI enumeration, which is used for Structure and Array, so it is the wrong target for that cast. The wrapped value class is ParameterValue, so I cast to that and keep the same fallback to the raw value's own ToString, and I update the comment to match. A test should build a DateTimeParameter through the new constructor. It should check that a ParameterValue raw value displays through ParameterValue.ToString, and that any other raw value displays through its own ToString.